After a quick match against a user, the match record screen ought to let a player pick a mode and see that mode's win/lose/draw totals. Today the screen does not reliably show the record for the chosen mode, so the player cannot confirm the match just played was counted. Selecting the vs-user mode should display its updated totals.

The quick-match test plays one vs-user match, goes back to the user scene, and opens the record view through QuickMatchSubTabUI's OnClickMatchRecord. It then only waits for QuickMatchRecord_UserPlayPatternUI to appear and checks quickMatch.recordInfo.record for the vsUser mode, where win + lose + draw should equal 1. Nothing checks what the screen actually shows, so a record that is stored correctly but never rendered would go unnoticed. I want the record UI to handle a mode selection, probably taking the mode as a string the way Game.Call passes it, and to refresh its value text fields from recordInfo for that mode.

The test should call OnSelectMode with "1" and then assert that the screen dump contains txtRecordValues1 "1". That pins the first value field to the single match just recorded. Whether mode "1" maps to QuickMatch.Mode.vsUser, and what txtRecordValues1 holds, still needs checking in the UI code. The assertion should run right after the call, before the existing checks on the stored record data.